The background mesh descriptor is hard to read because of clutter. Its default colours spell out a redundant byte cast on every component, and the mesh-instance factory names its result a vague "item". This cleanup should make the file clearer to read and maintain. Defaults and runtime behaviour must stay exactly as they are.

The descriptor sets Color and FogColor to opaque white with new Color32((byte)255, (byte)255, (byte)255, (byte)255). Each literal 255 is a constant that fits in a byte, and that makes the casts noise. I drop them and keep the same four values, so the default stays opaque white. In CreateMeshInstance the new GfxMeshAtlasInstanceBackground is held in a local called item, passed to ProcessCreatedMesh, and returned. I rename it to instance so the name says what it is. The call order and the return value stay the same.

This matches the same kind of tidying in nearby descriptor files: removing needless float casts, shortening Call<Descr>.Make delegate construction, and giving locals meaningful names. I'm not touching logic, serialized field names or defaults, because renaming public fields would break serialized data. No new test is needed. The existing behaviour, default colours of 255 on all channels and CreateMeshInstance returning a processed background instance, should simply still hold once the file compiles.